The storage class sends every call to one fixed upload endpoint that is compiled in. Deployments and test setups cannot point it at a different storage host without rebuilding. The endpoint should be settable in the application's configuration through an appSettings key, Storage.Endpoint, and keep today's address as the default.

Today SOLMETIAStorage holds ENDPOINT as a Private Const string, and every request is built from it, so the host cannot change without a rebuild. I want to keep the name ENDPOINT so the call sites do not change. I turn it into a Private Shared ReadOnly property that reads ConfigurationManager.AppSettings("Storage.Endpoint") and falls back to a DEFAULT_ENDPOINT constant holding the current address. The other clients being made configurable (the GPS providers, GoogleAPI.Maps, the Sharepoint hosts) follow the same pattern: an If() with a default and TrimEnd("/"c). Following it keeps the code base consistent.

The property is read on each use, so a config change takes effect without extra caching. I trim a trailing slash so that a configured value ending in "/" does not produce a double slash when call sites append paths. I still need to check how those paths are joined. An empty string in config is not Nothing, so it would not fall back to the default. That is worth noting. Tests should pin down three things: the default is used when the key is absent, a configured host is used when present, and a trailing slash is trimmed.